Several connection behaviours need fixing or adding. When an automatic reconnect fails, the kill switch is switched off, so a lost tunnel leaves traffic unprotected. It should stay on, while a failed connect the user started still ends it. For WireGuard, the kill switch is started before the tunnel's addresses are known. Users also want a /AutoConnectToCity switch that connects at start-up to a named city in their plan, even when auto-connect is off, and a start-up switch that removes the VPN adapters. After every successful connection, the client should also check whether the user's traffic is exposed.

Here is what happens today. At start-up the view model shows the help window if it was asked for, then checks whether this is a first launch. After login it subscribes to Comet and connects to SelectedServer only when _config.ApplicationAutoConnect is set. In the connect path, if _config.KillSwitch is on, the kill switch is started with the server's IP and the backend server, whatever the VPN type. If the connection fails, either because the state is not Connected or because an exception is thrown, StopProtection runs. That method always stops the kill switch, resets split tunnelling and clears _connectedServer. On success, the connect checker reports ConnectionSuccessful and starts.

The kill switch problem is in StopProtection. A failed reconnect means the tunnel was lost, not ended by the user, so dropping the kill switch at that point is exactly wrong. I will add an optional keepKillSwitch flag that defaults to false. Both failure paths will pass reconnect, and the catch block needs it too. The default leaves every user-initiated stop unchanged. I could skip StopProtection entirely on a failed reconnect, but split tunnelling still has to go to Disconnected and the animation and connected server still have to reset, so one flag is cleaner. The catch is that the user keeps no connectivity until they connect again or disconnect. I still need to confirm that the explicit disconnect path calls StopProtection without the flag, so that it really does release the kill switch.

WireGuard's kill switch needs the tunnel's own addresses, and those are known only once ServiceVPN has set up the tunnel. Starting it here with just the server IP is too early. So this path will skip it when VPNType is Wireguard, and ServiceVPN has to start it at the point where it knows the addresses. That part is in another file and needs to be written alongside this one.

For /AutoConnectToCity, I will search only ServersUserCanConnect(_customerType), not the whole server list, so the switch cannot pick a city outside the user's plan. The city is matched with an ordinal, case-insensitive comparison. If it matches, SelectedServer is replaced and we connect even when auto-connect is off. If it does not match, SelectedServer stays as it is and only the config decides. One edge case needs care: string.Equals with two nulls returns true. So if the switch is absent and some server has a null City, that server would match. I need to check whether City can ever be null, or guard on the switch being set. The Find call probably depends on the WinClient.Extensions namespace, which is why that import comes in.

The adapter-removal switch runs _serviceVpn.RemoveAdapters through the existing Run helper right after the help window check, before the first-launch logic. It does not depend on login. After a successful connection I will also fire _connectChecker.CheckExposed(server.Name) next to ConnectionSuccessful, without awaiting it, as the other checker calls are.

Tests should cover the following:
- A failed reconnect does not call the kill switch's Stop.
- A failed user connect does call Stop.
- With WireGuard, the kill switch is not started in this path.
- City matching ignores case.
- A city outside the plan leaves SelectedServer unchanged and connects only if auto-connect is on.
- When the city switch is absent, no server is picked just because its City is null.